The game opens with the robot standing at the roadside, and the spark jar sitting on a bare box stand next to the road. A loose wall across the start of the road keeps the player from walking off the back. This looks unfinished and gives the prologue no sense of place. Instead, the robot should start inside a garage behind the start of the road, facing the spark jar on the workbench. The garage's wide door should open onto the road, and its walls and bench should be solid. Its side door stays shut. The ground under it must be flat.

Right now `Build` places the robot at `GameLayout.RobotAt`, offset by `GameLayout.StartSide`, and does this before the inactive `Level` root exists. `BuildJar` evaluates the path at `GameLayout.JarAt` and drops a `JarStand` box of `JarStandHeight` on the shoulder, with the `SparkJar` interactable box on top. `BuildWalls` also adds one extra `RoadWall` four metres behind the start, as wide as the road plus shoulders, walls and their offsets. The opening scene is a robot, a box and an invisible barrier, which is why it feels empty.

I want the workshop model from `BuildingModels` to serve as a garage. It should sit just behind the first road sample, pushed back along `flatTangent` by half of `WorkshopSize.z` so its front lines up with the road's start. It is lifted by `roadLift` like other things on the road. The terrain needs a flat pad under it, the same way the fuel spots and the summit already get one. I give the pad a radius of 7 and a blend of 6 at the road's sunk height, with `ignoreRoadFade` set, so the floor does not sit on a slope or float. The pad must be added before `terrain.SetPads`, so I compute the garage position next to the other pads.

The garage gets its own builder. It creates a root under the level root, adds the model, and adds box colliders that the model's mesh does not provide. These are a floor slab, the back wall, both side walls, and two front pieces with a gap of `door` on each side of centre for the wide door. The bench also gets a collider, so the robot cannot walk through it. The side door is simply left solid. The jar moves onto the bench at `WorkshopBenchTop`, parented to the garage. Its box is a little taller, so it still reaches the robot's eye line from where the robot stands. The builder returns the garage transform, because the robot's spawn depends on it.

That dependency forces a reorder. The robot, the main camera and the sun are now built after the `Level` root and the garage. The robot stands at the bench's x on the garage floor, turned 180° relative to the garage so it faces the jar. The garage hides the back of the road, so the cross wall at the start goes away. Its doc comment changes too. I should still confirm that the garage's width together with the side walls leaves no gap to walk around. `JarStandHeight` becomes unused. `GameLayout.JarAt` and `RobotAt` probably do as well, and that needs a check. A small `Collide` helper avoids creating child objects for each wall. I drop this file's local `Child` in favour of ActorFactory's through a static using, assuming it matches.

Edge cases follow from the layout. The door gap has to be wide enough for the robot to walk out in a straight line. The floor collider sits just below the floor surface so the robot does not sink through it. The jar's trigger box must not overlap the bench collider in a way that blocks aiming. Everything is under the inactive root, so `SparkJarPickup` still wakes with its fields set.

The play tests need a shared prologue. It should start a new game, press E on the jar right away without walking, and walk to a point outside the door, which the garage's transform makes easy to compute. Then it walks to the van's back, aims at the stove socket and presses E. A test should confirm that the spark is burning afterwards. The longer route out of the garage probably needs a higher frame cap on walking.